The horizontal flip method in FlipImagesHorizontally uses cryptic local names (carV, con, c). This makes it hard to see what is compared and why sprites flip. Readers should be able to follow the method at a glance, with no change in behaviour.

flipHorizontallySpriteRenderer takes the car object's right axis in world space, stored in carV. It takes this object's own right axis, stored in con. It measures the angle between the two with Vector2.Angle, stored in c. For each renderer in mSpriteRenderers, it sets flipX to true when c is greater than 90. The logic is fine, but the names hide it. A reader has to re-derive that con is the facing direction and c is an angle in degrees. I am renaming them to carDirection, facingDirection and angle. The same kind of rename is going into several other scripts, so the codebase reads consistently.

This is purely a rename. I am not touching the mixed Vector2/Vector3 declarations, the threshold, the comparison or the loop, so the comparison and its result stay exactly as they are. Because no call site or serialized field changes, nothing else depends on this. A test only needs to pin down unchanged behaviour: when the car's right axis points opposite to this object's right axis, every sprite renderer ends up with flipX true, and near-aligned axes do not trigger the flip branch.